The updater misbehaves in several places. It changes its window from the background update thread and only works because the cross-thread check is switched off. Of several pending renames saved in the registry, only the first is done, and failures vanish without a trace. Files whose install path happens to contain "\Temp" are written to the wrong place. When a new file cannot be put in place, the Temp folder is deleted anyway, so the download is lost. The updater should run with the cross-thread check on, apply every pending rename, and keep undelivered files for the next attempt.

Today the constructor sets CheckForIllegalCrossThreadCalls to false. The update path then sets Text, shows a MessageBox and flips ControlBox from inside Task.Run. GuncellemeUpdateService.Log is wired straight to AddListItem, so every log line touches the list from the worker thread. This only works because the check is off. I want the check left at its default. The title change can simply move before Task.Run, since that code already runs on the form's thread. The Log subscription becomes a lambda that Invokes AddListItem. The completion block (title, message box, ControlBox) goes inside one Invoke. I use Invoke rather than BeginInvoke so the worker waits for each log line. ControlBox stays false until the end, so the form should still be alive when those calls arrive.

Renameler opens Software\elrenor\Rename read-only. After the first successful copy-and-delete it calls DeleteSubKey on the whole key, which drops every other pending rename even though the loop goes on with values it already read. An empty catch hides any failure. I open the key writable with a using, remove only the value just handled with DeleteValue, and on failure log a "Rename" row with the exception message. A failed entry stays in the registry and is tried again on the next start.

ProcessDir turns a Temp path into its destination with Replace(DirectorySeparatorChar + "Temp", ""). That strips every occurrence. If the startup path or a subfolder name contains "\Temp", such as "\Templates" or an install under a Temp directory, the target path is wrong. Every path here starts with Application.StartupPath followed by the Temp segment. So I remove exactly that many characters at the StartupPath.Length position and touch nothing else. This relies on each path being under StartupPath\Temp, which is how ProcessDir is entered. I should still confirm there is no other caller.

The end of ProcessDir always runs Directory.Delete(dir, true), even when a delete of the old file or the copy of the new one failed. The freshly downloaded file then disappears, and the service's update.bat, which moves files from Temp once the program ends, has nothing to move. I add a tempKalsin field, set it in both failure catches, and skip the delete when it is set. It is a field, not a local, because ProcessDir recurses and a failure in a subfolder has to keep the parent folders too. Nothing in this file sets it back to false, so within one run the first failure stops every later Temp deletion.

These changes depend on the service side. It now writes update.bat on each CommandEkle and starts it after Kontrol, so a file left in Temp actually gets moved in. The same change also drops the hard-coded credentials, and that is handled there.

Tests should run the update flow with Control.CheckForIllegalCrossThreadCalls set to true and expect the single "Güncelleme Tamamlandı" dialog with no exception. They should register two renames through Rename and check that both take effect on the next start. They should also check that a changed file lands in its real location and not in a path with "\Temp" stripped out somewhere else.